Proxy work has no pass of its own in the worker media service. A proxy the coordinator asks for after a media item is already uploaded has to be made from the source file and sent. A proxy made while the worker is offline has to be sent once it reconnects. A proxy that fails must be reported so its operation does not stay open. Proxies for items still awaiting upload should be recorded with that pending upload. The folder filters and the folder proxy summary must also match the renamed shared-folder approval, access and process states.

The service already has ReportProxyFailureNextAsync, which reports a failed requested proxy when the runtime is online. It also has UploadCompletedProxyAsync and WriteProxyResultAsync. What it lacks is one entry point that drives a job's ProxyState from Pending through Processing to Ready or Failed and then hands the result to the right place. I want a single RunProxyOnceAsync that a background loop can call repeatedly. Each call does a small, bounded amount of work: report at most one failure, upload at most one finished requested proxy, then make at most one pending proxy.

There are two kinds of pending proxy. A job in State "Ready" has not been uploaded yet, and its media.json already holds the metadata. I read the request with ReadRequestAsync and use ToMetadata, and the proxy result goes back into that file through WriteProxyResultAsync so the later upload carries it. A job in State "Completed" with a ProxyOperationId is a proxy requested after upload. Its temporary directory is probably gone, because the upload cleans it up. So I recreate the directory, read fresh metadata from the source file with metadataReader, and upload right away if online. If the worker is offline, the job stays Completed and Ready with its operation id, and the upload step at the start of the next online pass picks it up. That ordering is why the offline upload comes before choosing new work.

Pending jobs flagged RemovalPending are skipped. Ordering by RelativePath keeps the choice deterministic. I save the Processing state before generating so that another pass does not take the same job. Generation errors, except cancellation, set Failed, keep a shortened message in ProxyError, go to the failure journal under "ProxyGeneration", and are logged. Uploading a requested proxy is wrapped in UploadRequestedProxyAsync. If the coordinator refuses it or the call throws, the job is marked Failed rather than left Ready. That matters because a Ready job with an operation id would otherwise be retried forever, and a Failed one is reported on the next pass, which closes the operation. When there is no pending job I still save, because the report or upload steps may have changed tracked rows.

The other edits follow the renamed enums. Folders are now excluded when their approval is Removed or Rejected, rather than Review or Rejected, and only folders whose AccessState is Ok are read. This appears to match the shared folder service, where Validate returns Ok and Removed folders are filtered out. The folder proxy summary keeps its precedence, Failed over in-progress over done, but its values are now Processing and Completed instead of Working and Ready. I update the comments to say the same.

Callers need to change too. Something has to schedule RunProxyOnceAsync alongside the existing processing passes, and the enum definitions and their other users must agree on the new names. Both still need checking elsewhere in the project.

Tests should cover the following. A Ready-state job gets its proxy written into media.json and is not uploaded directly. A Completed job with an operation id is generated from source metadata and uploaded when online. The same job stays Ready while offline and is uploaded on the first online pass. A generator exception yields Failed, a journal entry and a later report. An upload exception yields Failed. Removal-pending jobs are never picked. The folder read excludes Removed, Rejected and non-Ok folders. The folder proxy state resolves to Failed, Processing or Completed, or to null when no job carries a proxy state.